A report request that carries a comparison period has to survive the data-contract serializer as a whole, the way it does when it crosses a service boundary. Today our tests only round-trip the comparison period on its own, so a failure when serializing the full request goes unnoticed. One enum in the report data structures looks like it cannot be written by the serializer as declared. A full request should round-trip intact, and the previous-period dates derived from its comparison data should come out as before.

The test builds a ComparePeriod, sends only that object through a DataContractSerializer, and then attaches the result by hand to a fresh RepRecord before calling getComparePeriods. That proves ComparePeriod serializes. It says nothing about the request that actually travels. If any member of RepRecord cannot be serialized, the real call fails, and this test stays green anyway.

The likely culprit is the enum in Focus.RD.DataStructs with members Default, Query, View, Excel, XML, Reports, Cubes, StandardSummary, Standard and ItemTransaction. If that type is marked as a data contract, the serializer only accepts members that carry [EnumMember], and none of them do. A request holding any of its values, even the zero Default, probably throws on write. I am putting [EnumMember] on every member, including ItemTransaction, which has no Description. I am not dropping the contract from the enum, because that would change the wire shape other callers may depend on. I still need to check which fields of RepRecord use this enum and whether any other enum it references has the same gap.

The test should serialize a whole RepRecord: ReportId BalanceSheet, 2024-04-01 to 2024-06-30, one input pair, and a previous-year CompareData for 2023-10-01 to 2023-12-31. It then reads the record back and hands the deserialized record itself to getComparePeriods. The existing assertions that ppStart and ppEnd equal the comparison dates stay unchanged. Together they confirm that the serializer no longer fails and that CompareData still arrives inside the request.